The event list setup downcasts the result of `CreateView()` to `ListCollectionView`, with a comment warning that sorting and live shaping rely on that assumption. The code should rely on the declared return type, so a mismatch fails at compile time rather than at runtime.

Today the view model builds `VirtualEventList` through `EventViewModelListBuilder.Create`. It then casts the result of `CreateView()` to `ListCollectionView` before setting `CustomSort` to `DefaultStringComparer.DefaultInstance` and configuring live shaping. The comment above the cast says all of that depends on the view really being a `ListCollectionView`. An explicit cast only checks this when the code runs, so a different view type would throw an invalid cast exception there. No other code file changes alongside this one, so I still need to confirm that `CreateView()` on the list's type is already declared to return `ListCollectionView`. If it is, the cast adds nothing.

I'll assign the result directly and drop the cautionary comment, since the compiler now enforces that assumption. I won't switch to an `as` cast with a null check: that would keep the runtime uncertainty and add a branch that can't be reached. The sort comment and the rest of the setup stay as they are. If the build fails after this, the return type is wider than I expect and needs revisiting.